Saving a keyboard profile drops the function-lock settings. The serialized profile always marks the function-lock switch as on and never stores the lock key or its color. A profile that is saved and loaded again comes back with the switch on, key 0 and a black color. The user's function-lock choices should survive a save and reload.

Right now ToBytes fills the disable-keys byte and the brightness, and it hard-codes buffer[16] to 0x01. FunctionLockSwitch, FunctionLockKey and FunctionLockColor never reach the buffer. The doc comment on Clone says this too: a copy gets the switch on, key 0 and color 0,0,0. The fix is for ToBytes to put these values at the offsets LoadBuffer reads them from. That means the switch at 16 as 0 or 1, the key at 17, and the color's R, G and B at 20, 21 and 22. I'd rather follow LoadBuffer's layout than invent a new one, so a round trip lines up. FunctionLockColor can be null when no lock key is set. In that case I skip the color and leave those bytes at zero.

The buffer-building code elsewhere has a comment saying ToBytes fills nothing past index 16. That becomes index 22. The claim that the trailer only overwrites unused bytes 62 and 63 still holds. The Clone summary also needs rewording. A test should round-trip a profile with the switch off, a nonzero key and a color, and check that all three come back. It should also cover a null color, which should give 0,0,0.